The on-screen log console can receive the same log message more than once, or go on receiving messages after it is disabled or destroyed. This happens when it is toggled on and off or re-enabled. Each log should arrive exactly once while the component is active, and none should arrive once it is inactive.

Right now OnEnable and OnDisable only set this.Enabled. The subscription to Application.logMessageReceivedThreaded happens in another branch, the one guarded by the comment about AddMessage taking the lock. That path adds the handler with a plain += and nothing guards it. If the path runs again, for example when the Enabled setter is hit once from OnEnable and again from elsewhere, AddMessage ends up attached twice and every message is duplicated. And because OnDisable never detaches the handler, a disabled or destroyed component keeps getting callbacks.

I'll make each subscription idempotent by removing the handler right before adding it. Removing a delegate that isn't attached does nothing, so this works on any path without extra bookkeeping. OnEnable will subscribe the same way, and OnDisable will unsubscribe. A test should toggle the component several times, log once, and check that exactly one entry is added. It should also log while the component is disabled and check that no entry appears.